In the two-factor login handling, the parsed list of security questions sits in a variable called `abc`. The name says nothing about what the variable holds, which makes the loop that fills the question dictionary harder to follow. It should be renamed to describe its contents, with behaviour unchanged.

When the two-factor response comes back, the code reads `twofa_token` and then parses `twofa["questions"]` with `JArray.Parse` into a dynamic variable named `abc`. After clearing `Global.IdAndQuestionDic`, it iterates that array, pulls `question_id` and `question` from each item, and adds each id that is not already a key. The name `abc` hides the fact that this is the list of security questions. Naming it `questions` makes the loop read as "for each question", matching the JSON key it came from.

This is a local rename only. The variable is declared and used within this block, so just the declaration and the `foreach` need the new name. I need to make sure `questions` doesn't clash with another local in the same scope; the lines I'm touching don't show one. The parsing, the dictionary clearing and the duplicate-key check stay as they are, so no new test is needed. An existing login test that checks `IdAndQuestionDic` after a two-factor response would still cover the behaviour.